NV12 video frames do not render correctly: the luma/chroma planes are not read properly by the GPU conversion, so the picture shows wrong or empty output. Also, after a stream switches from NV12 back to BGRA at the same resolution, the BGRA path can reuse a frame texture that was never created for it. Both paths should render reliably whenever the capture mode changes.

The NV12 pixel shader declares yTexture and uvTexture as plain Texture2D and samples them with a 2D coordinate. The shader resource views created for the Y and UV planes probably describe the source as a texture array, since decoder and capture surfaces often are arrays, with the slice chosen in the view. A view of array dimension bound to a Texture2D slot is a mismatch, which plausibly explains the broken NV12 output. I will declare both planes as Texture2DArray and sample with float3(input.uv, 0). Index 0 is relative to the view's first slice, so the slice choice stays in the ySrvDesc/uvSrvDesc setup. Before relying on that, I need to confirm those descriptors really use the array dimension and a single slice; the alternative of changing the views to plain Texture2D would fail for array sources.

The second issue is in the NV12 setup routine. It stores frameWidth/frameHeight in _frameTextureWidth/_frameTextureHeight, and the comment says no texture is allocated so the next BGRA frame will always recreate _frameTexture. But if the BGRA path recreates only when the size differs, a BGRA frame of the same size would skip recreation and use a stale or missing _frameTexture. Setting both fields to 0 makes the comment true, assuming real frames never have zero size. A test should alternate NV12 and BGRA at the same resolution and check that the BGRA frame recreates its texture and draws, and that NV12 frames from an array source display correct colours.